The update-server tests in UpdateAndFormsTests clear Config.servidorDeActualizaciones to an empty string when they finish. Any test that runs afterward sees a blank update server rather than the configured one. After each test, the setting should be back to its normal configured value, so the tests stay independent of each other.

Each of the three tests points Config.servidorDeActualizaciones at a local server. In its Finally block it stops that server with s.detener() and then writes "" back into the setting. That is not a restore. The empty string is probably not what the application starts with, so a later test in the same process, perhaps in another class, inherits a cleared update server. That could change how update checks or reports behave depending on test order.

The configured default lives in Global.Direct.My.Settings.servidorDeActualizaciones, so I'll reset to that value in all three Finally blocks. Another option is to capture the old value in a local before each test overrides it. That would also work, but reading from settings is simpler and matches where the value probably comes from. If settings can change at runtime, the two approaches could differ; that still needs a look. A useful check would assert the setting equals the settings default after the tests run.